The Lua tests and the device start tests each build their own packed build by hand: the scripts are serialized and zipped into _scripts, an empty _dependencies is written, and the temp "persistent" path is defined in two places. The copies are already drifting apart. I want one shared way for tests to get a packed build and the persistent folder, so that future tests don't copy it again.

Today PackedLoadReadsScriptsThroughGetBuffer fills a Dictionary<string, byte[]> itself, runs it through BinaryFormatter, writes Zipper.encode of the result to _scripts, and writes ResourceManager().serializeDependencies() to _dependencies. It also computes the persistent path as Path.Combine(Path.GetTempPath(), "persistent"). StartTests has its own private packedBuild that does the same work but takes only a luaMain text, plus its own persistent field. The helpers already live in TestGame (folder, frames), so that is where this belongs too: a static persistent field and a packedBuild that both test classes call. I'm not making the old StartTests helper public, because a test helper should not sit inside one test class.

The Lua test needs several scripts, including nested names such as framework/tolua/t.lua, so the helper takes name/text pairs as params string[]. That keeps the call sites short. The loop steps by two while i + 1 < length, so a trailing name with no text is simply ignored. With the helper in place, this file no longer needs the BinaryFormatter import. The persistent folder must stay the same path it was, because the test deletes files.txt from it. The existing assertions stay as they are: the required modules concatenate to "xbt", pcall on 'no.pe' fails, and update ticks. Those assertions confirm the shared build matches the one it replaces.